The payload cart plays its moving sound while it stands still, and its stationary sound stays silent. An idle cart should play the stationary sound, and the moving sound should play only while the cart is rolling forward. The wheels should not flip their spin when the cart stops.

Right now `_direction` comes from `Vector3.Angle(_move, transform.forward) < 90f`. The comment says zero movement gives 90 degrees and so reads as backward. That is wrong: Unity's `Vector3.Angle` returns 0 for a zero-length vector, so a cart at rest counts as forward. Both audio flags depend only on `_direction`, so a parked cart gets `m_movingAudio` on and `m_stationaryAudio` off.

I could force `_direction` to -1 when `_move` is zero. But the wheels probably spin with the direction times the 10-frame averaged speed. Flipping the sign at the moment the cart stops would reverse their spin while that speed is still dying down. So I keep the forward reading for zero movement and correct the comment. Then I add an explicit `_move == Vector3.zero` check to each audio flag. Backward motion still selects the stationary sound, as it does now.

The prefab has to supply both audio sources, or these null checks skip them. A test should assert that the cart at rest has moving audio off and stationary audio on, and that once it rolls, the moving audio is on.